The GUI tests no longer match the game. The levels have moved into a story folder layout, with the first chapter under Levels\Story\01_Rob. The menu spots, buttons and option sliders now show short display names that can be translated. The in-game step counter now shows the count from the frame before. The Options screen can also switch the language to German and back with its arrow buttons. The tests should follow the new paths and labels, and they should check that switching the language translates the visible controls, the game title and unknown ids.

The GUI tests open levels at Levels\01_Basics\..., push the menu spot labelled "01 Basics", check that "02 More" is locked and then unlocked, and find the option sliders by their texts "MusicVolume" and "SoundsVolume". The game has been reorganised. The first levels now live under Levels\Story\01_Rob, and the controls show display names ("Basics", "More", "Music", "Sounds") instead of folder or setting names. Those names are what gets translated. Every lookup by path or label in these tests has to follow. The progress assertion keeps the same bit packing, 4 + (5 << 12), but its key becomes the new folder, Levels\Story\01_Rob.

The step counter test needs a different kind of fix. The text "Steps: 0 / 4" is now filled in from what the previous frame counted, so right after Open it may not be there yet. The honest fix is to run one frame with Game.RunOneFrame() before reading the label, with a comment saying why. The alternative would be to change the display back to update at load time, and I don't want to bend the game to suit the test.

The new coverage is language switching in Options. Controls whose text changes with the language can't be found by their text, so I locate them by position. The menu button sits at (0, 260) and the language display at (0, 120). For the menu button I take the last control at that position, because after a language change the controls are translated again. Probably a fresh control ends up on top, and Single would be wrong or brittle there. To reach German, the test pushes ">" at most 3 times. It stops once "<" is disabled or a control reads "Deutsch". That bound keeps a broken switch from looping forever. After the loop I assert that Game.Language is "Languages\\de\\" rather than trusting the loop to have ended on German.

In German, the language display should be a texture named "Languages\\de\\Language" instead of plain text, and the menu button should read "Menü". I also want to check the lookup directly: "Game Title" becomes "Kisten und Pfeile", and an unknown id comes back unchanged, so a missing translation shows itself instead of blanking a control. Game.Localization is probably not public, so I reach its Translate method by reflection through the GameApp assembly, the same way these tests already reach internals with Game.Get.

Shared state is the edge case that matters. The tests share one game in the "Game" collection, and the language is global. So the test ends by pushing "<" and asserting that the button reads "Menu" again and that the display at (0, 120) reads "English". Otherwise later tests looking for "Menu" or "Basics" would fail depending on order. Whether the language choice is also written to the settings storage during the test still needs a look, since the program test expects a [Language] entry in Settings.ini.

Outside this file, the replay tests change their paths the same way, including where the kept solution is stored under Slot0. The touch-drag code moves into a shared Drag helper, and new sound and program-level tests come alongside. Here the tests should pin down four things: the new level paths and progress key, the one-frame lag of the step display, the translated labels reached by position, and a clean round trip back to English.